The button objects that CalendarCombo uses for its check box, drop-down, up and down buttons expose their pressed and hot state twice. There are public Pressed and Selected properties, and alongside them IsPressed/SetPressed and IsHot/SetHot methods that only forward to the same state. CalendarCombo uses the method pair everywhere, so two parallel ways of reading and writing one flag have to be kept in sync and documented. The button should have a single way to get and set pressed and hot state, and CalendarCombo's behaviour and painting should stay exactly as it is.

Today the button class carries four small members that its own comment describes as the members CalendarCombo calls. SetPressed assigns to the Pressed property and SetHot assigns to the Selected property, so writes already go through the properties. The getters are different: IsPressed returns the field m_IsPressed and IsHot returns m_IsSelected directly. CalendarCombo calls these methods in several places. It uses them in the auto-repeat check for the spin buttons, in every paint branch that hands hot and pressed flags to ThemeRenderer or to the office-colour DrawButton, in the custom check box drawing, in the helpers that switch the pressed and hot button, in OnMouseMove where the pressed look follows the pointer, and in the DroppedDown setter and the close path.

None of this is broken. The problem is the duplication. The properties are the button's real public interface, and the methods only adapt CalendarCombo to it. A reader has to check that the two paths agree. For reads they agree only if the Pressed and Selected getters return m_IsPressed and m_IsSelected. That is probably true, but I will confirm it before I replace the calls. If a getter computes anything else, such as a combination with an enabled state, then switching to it would quietly change how the buttons paint.

I can see two other ways to go. I could keep the methods and make the properties internal, or I could mark the methods obsolete and remove them later. The first keeps a Java-style getter and setter pair on a C# type that already has properties, which goes the wrong way. The second is reasonable for a published API, but these methods exist only for this control, so it makes more sense to change the caller and remove the wrappers at the same time. I will therefore make CalendarCombo read and assign Pressed and Selected directly. After that the button's comment only needs to mention Bounds, because Contains stays as it is.

The writes need no thought about side effects. SetPressed(x) already ran the Pressed setter, so Pressed = x does exactly what it did before, and the same holds for Selected. Whatever that setter does beyond storing the flag, such as raising an event or invalidating, still happens the same number of times. In the paint code I will swap each call for the property one for one, keeping the existing combination with hover, dropped and DroppedDown, so every flag passed to the renderers stays the same. In OnMouseMove I will keep assigning the result of Contains(e.X,e.Y) to the pressed button, so the button still un-presses when the pointer leaves it.

Beyond this file, I need to search the project for any other caller of IsPressed, SetPressed, IsHot or SetHot on this button type. Removing the methods will break those callers at compile time, and they need the same rewrite. The compiler will find them, but I would rather know about them before I start.

A test should pin down the behaviour that depends on these flags. Pressing the up or down button should repeat only while the button stays pressed. Dragging the pointer off a pressed button should clear its pressed state, and dragging back should set it again. Moving the hot button from one button to another should clear Selected on the old one and set it on the new one. Setting DroppedDown to true should press the drop-down button, and closing the drop-down should release it. A paint check that compares the hot and pressed arguments passed to the renderer before and after the change would also catch a getter that does not match the old field reads.